The hand-adjustment screen now writes corrected hand positions to the watch, but the simulated watch gives every model the same 9-byte hand-positions value. A simulated QXMG5 should report the number of hands it actually has (ten, probably), so its adjustment can be exercised end to end.

Today the simulated watch fills HANDS with new byte[9] no matter which model it was built for. That length now matters. WriteHandAdjustment reads the Hands target, wraps the bytes in WatchSettingForHandsData, loops over HandCount calling HandTupleAt(i) and PendingSteps, and writes the result back. So the value's length decides which hands get moved. For a QXMG5 with nine bytes, the steps for its last hand would be silently dropped. I still need to check how HandTupleAt behaves if the count ever exceeds the model's hand list.

The constructor already has the model, so I size the array from it: 10 for QXMG5 and 9 for everything else, which leaves the other models as they are. Deriving the count from a per-model hand table would scale better. But only this one model differs, and a single conditional keeps the simulator simple. A test should check that a QXMG5 simulator returns a 10-byte HANDS read and other models return 9. It should also check that a write to the Hands target lands in HANDS, since that target now maps to that characteristic, and reads back with each hand moved by its steps.